This file no longer compiles against the updated axis library. EQPAxisTool is now a type rather than a namespace, so importing it as a namespace fails. The station lookup (GetStationByPoint) and the closest-segment search (GetClosestSegment) now return their results through out parameters instead of ref. The station and cut calculations here need to build again and return the same stations, sides and segment indices as before. The fix should be consistent with the other callers being updated in the same way.

The file imports dalnoRix.EQPAxisTool with a plain using. Now that EQPAxisTool is a type, that has to become a using static. Otherwise axis members like EQPTAxisDef probably stop resolving. Several methods build an axis definition with AddLineDataToAxis and call GetStationByPoint with ref for the station and the side. They keep actStation only when the call returns true. One cut routine calls GetClosestSegment on a 2D polyline. It passes closestPoint, the two squared distances, the side and both vertex indices by ref, and then uses firstIndex to pick a vertex from myAchse.VertexList.

The library has turned station and side into out parameters for GetStationByPoint. GetClosestSegment has done the same for the distances, the side and the two indices, but not for closestPoint, which stays ref. I follow those signatures exactly at each call site. The alternative would be ref overloads in the library just for old callers. That would keep two ways of calling the same method, and the other callers are already being moved to out. So I change the modifiers at the call sites and leave the local declarations and their initial values alone. With out they are redundant but harmless, and they keep the diff small.

On edge cases, returnValue is only set when the lookup succeeds, so a failed lookup behaves as before. The indices from GetClosestSegment are only read inside the success branch, so it does not matter what a failed call leaves in them. Elsewhere the SideDef members are being renamed, for example SDEF_Left to SideLeft and Equal to SideMiddle. This file only passes side through, but I should check whether it compares against the old names anywhere. A test should pin down that stations for a point on the axis and for the last vertex match the previous results. It should also check that the cut path still selects the same segment indices.